In Write Setting Files, if I untick every setting and press Write, I am asked to confirm writing to the card and then told that nothing is selected. Under Mono the dialog then closes anyway, as if the write had gone ahead. It should stay open so I can tick something and try again, the way it behaves on Windows, and nothing should be written to the card. The existing test for refusing an export while a setting is in error should keep passing, and this case needs a test of its own.

The Write button on the export dialog carries a DialogResult, and the dialog relies on turning the close down through FormClosing when the selection is empty. On Windows the button's Click handlers run first and the DialogResult reaches the form afterwards, so that refusal works. Under Mono the DialogResult closes the form as soon as it is set, before the Click handlers run. By the time the handler has asked its question and shown the "nothing selected" message, the close has already started and the refusal comes too late.

I don't want to rewrite the dialog's close logic or drop DialogResult from the designer, because callers probably read the result. The simplest fix that keeps the Windows order is in the shared base form. A protected helper reads the button's DialogResult, clears it on the button, and adds a Click handler that sets the form's DialogResult. Since that handler is registered after InitializeComponent, it runs after the handlers the designer wired up. Both export dialogs, the common UnitFileExpoertForm and the LCPU/QCPU one, call this helper on btnExtern straight after InitializeComponent. Other forms with the same pattern probably need a look later, but I'll keep to these two.

The progress dialog in the communication code waits in a loop until its form is disposed after calling Close through Invoke. If Mono leaves the close undone, for example while a drop-down list holds the mouse, that loop never ends. Its close calls should go through a small method that calls Close and then ends the form itself. On the dialog thread it hides the form, which ends the modal loop so that Run disposes it. When the form is shown on the caller's thread, it disposes the form if it is not already disposed. This matters here because the write path and the tests drive modal windows from a timer.

For the tests, the existing refusal test builds a BaseForm, points MEMORYCARD_DIR at a temporary card folder, sets up two settings, and uses a timer that closes every message box or export dialog. I'll turn that setup into a helper. It takes the second setting's device and a callback that answers each open window, and it returns the card folder's entries. The timer has to hand message boxes over first and only pass the export dialog along when no box is open, because the dialog under a box is waiting for its answer. I'll also drop the main window's handlers through MainWindowTests before and after the run, so that state doesn't leak between tests. The cleanup in finally stays.

The new test uses a valid second device, D200, so the export isn't refused for an error. The first time the dialog appears, the callback reaches viewTargetPlace and btnExtern by reflection and sets every child node's image index to 0, which is how an unticked node looks. It then posts PerformClick through BeginInvoke so the click happens the way a user's would, not inside the timer tick. The callback answers the write question with Yes and any other box with OK. The second time the dialog appears, it closes it.

The test should pin down the exact order of what the user sees. That is the dialog, then OnlineLoggingSetting_MsgCFWrite, then UnitFileExport_NonSelectItem, then the dialog again. The second sighting is the proof that the dialog stayed open. The card folder must also end up empty.